Two problems in the staircase editor. Changing the support type for the end landing wrongly hides the first landing's on-foundation panel and shows the first-support panel. Also, editing the staircase height, rise or number of steps leaves auto-calculated support heights stale. Only a direct edit of the first landing elevation refreshes them today.

The support-type combo box handler is shared between the first and end landings; it has a firstOrEnd value that is "First" for the first landing. After its first switch, it sets panel_OnFoundation hidden and panel_firstsupp visible no matter which landing raised the event. Those panels belong to the first landing, so an end-landing change corrupts the first landing's layout. I'll make that visibility toggle happen only when firstOrEnd is "First" and leave the rest of the handler as it is. A test should pick an end support type and check that the first landing's panels keep their state.

In the elevation handler, the end landing elevation is always set to first elevation plus height. The auto-calc calls run only when doubleBox_FirstLandingElevation has focus, which skips user edits of height, rise or step count. Probably those edits reach this handler indirectly. I'll widen the focus check to also cover doubleBox_Height, doubleBox_Rise and intBox_NumOfSteps rather than drop the guard. Keeping the guard means values set while loading still don't re-run auto-calc. Tests should edit each of the four fields and see the support heights recomputed. A programmatic load should leave them untouched.